The MCP read_display tool's work of turning every registered display, or the one named, into text lines and a '#'/'.' dot picture sits inside the main view model's callbacks object. It has nothing to do with the view model. It should live with the rest of the MCP tooling, so an agent's display reads stay unchanged while the view model carries only UI concerns.

Right now Callbacks.DescribeDisplays on MainViewModel walks DisplayRegistry.All(). It skips entries whose ComponentId does not match the requested id, ignoring case; a null id matches every display. For each panel it builds one '#'/'.' string per pixel row, each PixelWidth characters long. A pixel is lit when the display is powered and Pixel(x, y) exceeds 0.2. It returns id, kind, powered state, size, text lines (empty when unpowered), the LCD backlight, the OLED panelLit flag, and the pixel art. It leaves pixelArt null for "lcd" and "tft" kinds. None of this touches view-model state, so it only sits on the callbacks singleton out of convenience. I could leave it there and have the MCP server keep calling through Callbacks.Instance. But then the MCP layer depends on the view model for pure simulation reads. A static Capture(componentId) on a DisplayBridge class in the Mcp namespace is simpler.

I move the body as it stands: the same case-insensitive match, the same 0.2 threshold, the same null pixelArt for lcd/tft, and empty lines when unpowered. The read_display tool handler, which probably calls DescribeDisplays today, needs a look so it calls the new method instead. A test should capture a powered and an unpowered OLED and an LCD. It should check row lengths, all-dot rows when unpowered, a null pixelArt for the LCD, and that a mixed-case id selects exactly one panel.